The frmCheckout test suites each have their own way of opening the form and scanning a first run of texts. ModesAndSettingsTests has a private helper that always scans "Main Room" and "1001". CheckoutRulesTests has another private helper that takes any texts. Several tests in CheckoutFlowTests and SyncAndScreensTests write the loop out inline. All of them do the same setup in different forms, so adding a test means picking or copying one. The harness should offer a single way to start the form with a list of scans, and every suite should use it, with no change to what any test checks.

Right now there are three forms of the same setup. ModesAndSettingsTests has StartWithJohn. It calls StartForm, scans "Main Room" and "1001", then scans whatever else it is given. CheckoutRulesTests has a private StartWith that calls StartForm and scans every text it receives. In X5 and X6 of CheckoutFlowTests and in X14 of SyncAndScreensTests, a StartForm call is followed by a For Each over an array literal, calling Scan on each text. The result is always a form after a sequence of Scan calls. The helper is private to each class, so nothing can be shared and it gets copied around.

CheckoutRulesTests already has the more general version, so I'm moving it into FormHarness as a public StartWith(ParamArray aScans() As String) next to StartForm and Scan. Its doc summary will say StartForm, then the texts scanned one by one. FormHarness is a module, and StartForm, Scan, GetPrivate and GridRows already resolve from the test classes without qualification, so StartWith probably will too. Once it's in place I delete the private copy in CheckoutRulesTests. Its existing callers then bind to the module function with the same signature, and their bodies need no edits.

I considered promoting StartWithJohn instead, since most callers open with Main Room and employee 1001. I'm not doing that. The rules tests feed zones and employees that fail to match, and X14 scans a final "go". A helper that hard-codes the first two scans would need a second variant anyway. Writing "Main Room", "1001" at each call site is a little longer, but it shows each test's full input sequence in one place, which matters when a test checks step transitions. So StartWithJohn goes away, and its callers switch to StartWith with the two leading scans spelled out. Those callers are the Clear theory, X10, X11, GridFontSize_DoesNotGoBelowSix and TxtQuantity_FallsBackToOneOrToTheLastGoodValue. The inline loops in X5, X6 and X14 collapse into one call with the same texts in the same order, including the repeated "G-200" in X6.

Order and duplicates must survive exactly. The ParamArray keeps argument order and the loop calls Scan once per element, which is what the inline loops did. An empty argument list should give the same form as StartForm alone, so callers that currently call StartForm directly could move over later without risk. I'll scan the rest of the project for any other StartWith or StartWithJohn definition that would clash with the module function or shadow it in some class. A leftover private StartWith in another class would quietly win over the module one.

This is a refactor of test code only, so no new test is needed. Every touched test should pass unchanged: X5's quantities, X6's zone counts, X10's remaining rows, X11's font size and the Clear theory's empty grid all depend on the same scan sequence as before.